Cached cloud targets whose content holds quotes, backslashes or line breaks need to come back exactly as saved after a flush and re-read; today such values are at risk of being mangled or breaking the stored file. Removing a locally added image key by its ID should actually make it go away. A recognize endpoint that answers with non-JSON should report a parse error and leave recognition free, not stuck.

The existing round-trip test for CloudDataManager only saves a plain content string like "http://c/1", so it never checks how the store handles characters that need escaping. The writer probably builds the stored text without escaping double quotes, backslashes or newlines, so a URL with a quoted query or a trailing newline either corrupts the file or reads back wrong. I want the fix to escape on write and unescape on read as a pair, not strip the odd characters, because content has to survive byte for byte. The test should store content mixing all three, flush, build a new instance and compare content exactly while the other fields still match.

Two related gaps are on my list. In the key manager, removeKeyFromID probably only handles cloud keys or misses keys added through addImageKey with an empty path; after adding "local" and removing it, contain("local") must be false, and the cloud key list checks and keyMaxCheck ordering right after must stay as they are. In the cloud recognize flow, an endpoint that serves an HTML page should end in RESULT_PARSE_ERROR rather than a net error or an exception, and RecognizeManager has to go back to FREE so the next trigger still works; where that parse failure is caught still needs a look.